Every level builder (Hold, Courtyard, TopDown, Coop, the Cellar and CarriageHouse scenes, the insects house) repeats the same block for the GameLevel object and the same follow-spider camera setup. This copy-paste drifts easily and makes new levels tedious. Each level should get this standard setup from one shared place.

Right now LevelHold.Build does three things by hand. It creates the "LevelData" object tagged GameLevel with LevelData and GameMode_Adventure on it. It creates the InsectMarkup container. Then it takes LevelScenes.MainCamera(), adds CameraBehavior_FollowSpider, adds a disabled CameraBehavior_FreeLook, and sets initial_behavior to the follow behavior. The same lines sit nearly word for word in several other builders. The insects builder already uses a shorter form that assigns initial_behavior inline.

I'll add two helpers to LevelScenes: one that builds the level object and markup, and one that returns a camera already following the spider with free look present but disabled. The level helper returns the level object. That lets LevelCoop set mp_silk_threads_at_start through GetComponent<GameMode_Adventure>(), and lets Cellar and CarriageHouse keep their `level` reference. Component order on the camera and the initial behavior stay the same. Each caller then adds its own extras: the coop manager, ShowEntireRoom, or FollowMultipleSpiders. A test should confirm each scene still ends up with a GameLevel-tagged object carrying both components, a camera whose initial_behavior is the follow behavior, and a disabled free look.